The payment window in the POS food module has several faults. When a store has more payment cards configured than the payment grid has cells, building the list throws partway through: some cards never appear and the preselected payment method is not applied. After a 民生银行 payment succeeds, the debug log records the amount from before the payment rather than the amount actually paid. The bank payment dialog is not cleaned up after use. When no member object is loaded but a member number is known, building the gateway's member text fails. All of these should behave correctly.

The grid setup calls GetItemAddNum to get iRow and iCols, then GetCtrlPoint(iRow, iCols), which returns one point per cell. The loop over payCard indexes CtrlPoint by card count, so once there are more than iRow*iCols cards the index runs past the list and the exception lands in the catch. That also skips the code after the loop that preselects a payment. I make the list large enough instead of capping the loop. I pass Math.Max(iRow, ceil(payCard.Count / iCols)) as the row count, working the ceiling out in integers as (Count + iCols - 1) / iCols, and I keep iRow when payCard is null. Extra rows will probably spill below the panel's visible area. That is still better than dropping cards and the preselection. I should check that iCols can never be zero, because the division would fail. A test should feed more cards than cells and check that every button is created and the preselected payment is still set.

In the 民生银行 success branch, Log.WriteDebug runs before tmpPayable is set from payForm.payAmt, so the log shows the wrong amount. Moving the log line after that assignment fixes it. payForm is shown modally and never disposed, so I dispose it at the end of that branch, once its results have been read. I need to confirm that nothing after that point uses payForm.

The vip_info expression groups as (vipinfo == null && vipNo empty) ? "" : vipinfo..., so when vipinfo is null but vipNo is set, it dereferences null. I restructure it to branch on vipinfo first. A null vipinfo gives either "" or "会员卡号:" + vipNo, and the existing text is kept when vipinfo is present. Tests should cover all three cases: no member, a number only, and a full member.